On the net banking reconciliation screen, processing and reverting items goes wrong whenever the item grid is sorted or filtered. The grid's row i can belong to a different movement than the one whose ID gets sent, so the wrong items are marked compensated or reverted, or items are missed. Also, when the user cancels or the processing dialog does not confirm, the "generate a new netbanking for non-compensated items" step still runs, creating an unwanted netbanking. Items sent must match what the user sees in the grid, and the follow-up netbanking should only be generated after a successful processing.

Today the processing handler loops `i` from zero to `DtMovimentacao.Rows.Count`. It reads the status and compensated flag from `gvItem.Rows[i]` but takes `sq_itemNetBanking` from `DtMovimentacao.Rows[i]`. The grid shows the table through its default view, so once the user sorts a column or a filter applies, grid row i and table row i are different records. A row the user ticked in the grid then sends the ID of some other movement to `frmNetBankingProgresso`. The revert handler further down has the same mismatch when it builds `netBanking.ItemNetbanking`.

The follow-up loops after a successful dialog already index `DtMovimentacao.DefaultView[i]`, at least in the revert path where `tp_status` is read. Only their bound still uses `Rows.Count`. That tells me the view is the intended source of truth. The fix I'm choosing is to index everything by `DefaultView`: both the loop bound and the ID lookup, in both handlers. Then grid index, view index and ID always refer to the same record. Another option would be to read the ID straight from the grid cell or from each grid row's `DataBoundItem`. That works only if the grid exposes that column, and `DefaultView` is what the rest of the code already uses, so I'll stay consistent with it.

The bound matters too. With a row filter, `DefaultView.Count` can be smaller than `Rows.Count`. The old loop could then run past the grid's rows and throw, or touch hidden rows. Using the view count keeps `gvItem.Rows[i]` in range. One thing to check is whether the grid has an extra new-row placeholder. If `AllowUserToAddRows` is on, grid rows exceed the view, but indexing by the view count stays in range either way.

The second problem is that the block calling `gerarNetbankingLancamentosNaoCompensados` sits after the if/else on the dialog result. It runs even after `RejectChanges`, so cancelling still spawns a new netbanking. To fix this I'll capture the dialog result once in a `processou` boolean. Showing the dialog twice is not an option. I'll then use that boolean both for the branch and as an extra condition on the follow-up generation. I'm keeping the generation outside the success branch rather than moving it inside, so the order after `AcceptChanges` and the status-update loop stays as it is.

One edge case: after `AcceptChanges` and status updates, a sort on `tp_status` could reorder the view while the loop is running. That is worth a look, but the existing loop already reads through the view, so I'm not changing that behaviour now. `existeLancNaoCompensado` still receives the whole table, which seems right because non-compensated items hidden by a filter should still count.

A test should sort the grid by a column that reorders rows, mark specific items, process, and check that exactly those `sq_itemNetBanking` values reach the progress form. It should do the same with a row filter, where no index error should occur. For revert, the same sorted scenario should send only the ticked IDs. Finally, cancelling the processing dialog with the blocking panel visible and non-compensated items present must not generate a new netbanking and must leave the table rejected.